The generated Users controllers no longer build. The Spanish registration controller is a partial class split across files, and the same protected view-element fields (the main-left container, the security mobile phone block, the input-limiting script) are declared in more than one piece. The compiler rejects these as duplicate members. This file also imports namespaces that it does not use or that may no longer resolve. I want the Spanish registration controller to compile cleanly alongside its sibling registration and login controllers, with its pages behaving exactly as they do now.

Today UserSpanishRegisterControllerGenerated declares its own set of protected view-element fields under "Controllers Fields": _divContainer_Main_Left, _divContainer_SecurityMobilePhone, _selContainer_SecurityMobilePhone_CallingCode_Field, _txtContainer_SecurityMobilePhone_Field, _spnContainer_SecurityMobilePhone_Mandatory, _scrLimitInputChars, and four time-zone elements. The doc comment says each init method fills its field only when it is null, so a rebuilt page reuses the same instances. Another partial piece of the same class declares many of those same names with the same types. C# does not allow two partial declarations to define the same member, so the class cannot compile.

The cause is that the field set is spread across partial files with overlapping declarations. The sibling piece is getting the same treatment and is losing its copies too. That means I cannot just pick one file and keep the other's copies. Each element field has to end up declared exactly once for the whole class. The initialization region still uses these fields, so I still need to confirm where the surviving declarations live for every name, including the time-zone ones that only this file declared. The names and types have to stay the same, and the fields have to stay protected, because derived controllers and the init methods probably reference them. The lazy "fill only when null" behaviour depends on those fields existing, so it has to carry over as it is.

I'm also dropping the using directives this file doesn't need. These include the cache, launcher, authorization policy, menu bindings, notifications manager, designer, translator bindings, page extender, and community bindings namespaces. Some of them probably no longer resolve, and an unresolvable using is a hard error too. I'm keeping the ones the remaining code still needs, such as ViewElements.Elements for the MVCView types, the Users models, and the community contracts. I prefer trimming over adding stub namespaces, because stubs would leave dead references lying around. CommunityControllerBase stays unqualified here. The Portuguese controller is moving to AlneDex.Mvc.Community.CommunityControllerBase, and this file's namespace sits under AlneDex.Mvc.Community, so the bare name should resolve the same way. I'll double-check that nothing else named CommunityControllerBase makes it ambiguous.

Related pieces change along with this one. The Portuguese controller sheds its unused imports and fields and switches its base-class reference. LoginControllerGenerated becomes partial and loses its private AREA_NAME constant and its element fields, so whatever else uses those has to get them from one consistent place. Those partial pieces must agree on accessibility and base type, or the compiler will complain again. The other pieces that still carry these fields still need a look so that no name ends up missing entirely.

The first check is that the project builds with no duplicate-member or missing-namespace errors. Beyond that, a test should render the Spanish registration page and confirm four things: the mobile phone calling-code select, the phone textbox, the mandatory markers, and the time-zone label and select all appear. Building the page twice should reuse the same element instances. The limit-input script should still be emitted. The Portuguese and login pages should render unchanged.